On a non-Windows host, where the site is served through nginx and a FastCGI server, the time-stamp server cannot find its configuration file or the PFX and PKCS#11 certificate files. The virtual paths it builds use a backslash after the tilde, so they do not resolve there. Settings and certificates should load the same way on every host, so the site can run under the new test harness.

TSASettings builds the config path as HostingEnvironment.MapPath("~\\" + Helper._CONFIG_FILE_) in three places: the constructor's existence check, ReadConfiguration and SaveConfiguration. On Windows the backslash is tolerated. Under a Unix host, "~\" probably isn't treated as an app-relative virtual path, so the mapped path is wrong. The constructor's check then fails on every construction, SaveConfiguration writes defaults somewhere unexpected, and reads don't find what the tests write. The fix is to use "~/" everywhere. That is the canonical virtual-path form, and it maps correctly on both platforms. I prefer it to switching on the OS or using Path.Combine, because MapPath expects a virtual path, not a file-system one.

The same string appears in the settings cache and the certificate cache: the config ticks, the PFX and PKCS#11 paths in the cache key, certificate loading and chain import. All of them have to change together. If only some did, the cache key and the loaded file could point to different places. Helper._PFX_PATH_ probably still needs a look, since it may contain backslashes of its own. A test should start the copied site, write the encrypted config and tsa.pfx into App_Data, and check that get.aspx returns a valid timestamp reply signed by that certificate.